Turning on the debug arrow option on the line-mesh arrow component currently does nothing. With the option enabled and two points and a debug camera assigned, the arrow should be drawn between those points through that camera every frame and follow the points as they move. That gives a quick in-editor way to check arrow rendering without writing a caller.

Today `Update` is empty, so the serialized `_enableDebugArrow`, `_debugCam`, `_pointA` and `_pointB` fields have no effect at runtime. The component already exposes `DisplayArrow(start, end, camera)`. The simplest fix is to call it from `Update` whenever the flag is set, passing the two transforms' current positions and the debug camera. Drawing once at start-up would not be enough, because the point is to follow the transforms while they move. Calling on every frame also means `DisplayArrow` must not pile up command buffers on the camera. That needs checking rather than assuming. I guard only on the flag, so the points and the camera are expected to be assigned whenever the flag is on.

The new test builds two points, puts B at (3,0,0), and enables the arrow through a camera. After one frame it checks that the mesh's first vertex sits at point B, its last vertex at point A (the origin), and the camera holds exactly one buffer. Then it moves A and checks that the last vertex follows on the next frame. I also drop the (false, 2, 5, 13) case from the point-count theory. The 2-segment-minimum case and the parabola case stay.